The sync tests only ever start a sync by clicking the Synchronize menu item. They never check the path where the program syncs by itself on start because the saved config asks for it. The "second sync changes nothing" test should also cover that start-up path, so a regression in the auto-sync on start gets caught. The test should still wait for the sync to finish and collect the message boxes.

Today the Sync helper in the tests shows a TaskForm and hands RunUi the SyncMenuItem's PerformClick as the start action. It then waits until the form's private _isSyncing field goes false and returns the captions of the message boxes shown. That works only when the sync is started by hand. If MobileContext.Config.AutoSyncOnStart is set, showing the form probably starts a sync by itself, and clicking the menu item on top of that would race it or start a second one. My plan is to make the start action show the form, click the menu item only when AutoSyncOnStart is off, and then assert that _isSyncing is true. The assertion pins down that a sync really began, whichever way it started, so the wait condition can't pass straight away just because nothing ran.

In the round-trip test I'll set AutoSyncOnStart to true before the second sync. That sync then acts as the next program start, and the existing checks still apply: nothing comes back in the message boxes, the server's SyncPoint is unchanged, and store.xml is unchanged. Turning that flag on in a test matters because the syncs probably save the config to the registry where the program keeps it. The fixture should therefore remember the user's saved "data" value and put it back afterwards, or delete it if there was none, so a test run doesn't leave auto-sync on for the real user.